The battle-entry refusal handling in BoiEngine switches on bare numbers such as 39, 44 and 66. Their meaning lives only in comments, or nowhere. The reply codes should read as named refusal reasons so that the handling is easier to check and maintain, with no change in behaviour.

Right now the switch on the server's answer uses raw integers. 39 marks the day's runs as used up and ends the engine. 44 fails on level. 66 leaves the party. 40, 42 and 60 set messages, and 60 also waits 10 s. 43 reports a job suit. Some cases have a comment and some, like 66, 42 and 60, have none, so a reader has to guess. I want each code to carry its meaning in its name. I'll use constants on BoiData, such as RefusedTooManyTimes, RefusedLevel, RefusedInParty, RefusedMasterFirst, RefusedNotInParty, RefusedCannotReenterYet and RefusedJobSuit. I'll refer to them from the case labels instead of keeping a local enum or leaving the comments to do the work.

C# case labels need compile-time constants. Each of these has to be a const int, or an enum with a matching cast, and its value must equal the old literal exactly. I still need to confirm they exist on BoiData with those values. The -1 "no answer yet" case stays literal. So does 41 for now, and the "(43)" inside the job-suit message text. A test should feed each code and check that the outcome is the same: the exhausted flag and End for 39, Fail for 44, Party.Leave for 66, and the 10 s delay for 60.